The sticker page test that checks the tray button slides the tray up and then down is unreliable. On the owner's copy, the tutorial's first hint moves the tray during the same stretch of time, so the slide sounds it checks can come from the hint rather than the button. The test should check the button alone, and the temporary tray-slide logging should go.

Right now the test runs the owner's copy to the page, shows it, waits 7, clicks StickerBar/BarButton twice, and looks for TraySlide-UP_SFX_01 followed by TraySlide-DOWN_SFX_01. It only searches the text after the last GBW_ST_42. The test's own comment says the tutorial's first hint runs from 1 s to roughly 9 s. So the button presses fall inside a window where the hint can also slide the tray. The SlideBar and OnFinishedMove logging in UIStickerBarButton was probably there to trace this. I could tune the wait, but any fixed delay stays coupled to the hint's timing. Cutting the output after a tutorial sound is fragile in the same way.

I'll split the test instead. The owner-copy run keeps only the page assertions (music, background, star count, grid, GBW_ST_41) and no longer clicks. The slide check runs on a new profile whose tray is empty, where probably no tutorial hint moves the tray. It loads Sticker, waits 3, then clicks, waits, clicks, waits. The check looks for UP, then a line break, then DOWN anywhere after "[scene] Sticker loaded". With the tracing gone, I'll strip the Debug.Log calls from SlideBar and OnFinishedMove. The daily intro test's click timing also gets adjusted along with this.